Service clients that call operations through the generic WCF call helper, such as the folder service client, ignore the binding the client was set up with. Every call goes out over the one shared binding from ServiceClientFactory, so a client pointed at an endpoint with different transport, security or size settings still talks with the global binding and can fail or behave wrongly. Each call should use the binding of the client making it. When a client has no binding of its own, it should fall back to the shared one, as it does today.

Right now each folder service method builds a WCFCallInfo, sets ServiceUrl from the client's serviceUrl, then fills in MethodName, ReturnType and the parameter list before handing it to the helper. In MakeWCFCall the binding is taken only from ServiceClientFactory.Binding. The call info carries the address but not the binding, so whatever binding the client holds never reaches the wire. The address is per client and the binding is global, and that mismatch is the bug.

The folder client already has a Binding member next to serviceUrl, and it probably holds the binding the client was built with, though I still need to check where it gets assigned. The other generated and hand-written clients have the same pairing under different names: binding, serviceBinding, service_binding, localBinding, LocalBinding, and a short b in the container's ServiceAlive check. The information exists at every call site. It just isn't being passed on.

I see two other ways to fix this. I could give MakeWCFCall an extra binding parameter, but WCFCallInfo is already the object that describes one call, and ServiceUrl lives there. Putting the binding beside it keeps the call shape the same and keeps the description in one place. I could also swap ServiceClientFactory.Binding before each call, but that is shared state, and concurrent clients would overwrite each other. So I will give WCFCallInfo a Binding and have MakeWCFCall use callInfo.Binding ?? ServiceClientFactory.Binding. The existing null check stays and still throws InvalidOperationException with "ServiceClientFactory has not been set up". I will also update the helper's summary so it says the call info's binding is used first and the factory's is the fallback.

Because of the fallback, a client whose binding is null behaves exactly as it does today. Any call site I miss also keeps today's behaviour instead of breaking. That makes the rollout safe, but it means a missed site fails silently, so I need to be thorough. In this folder client every operation that builds a call info needs the assignment right after ServiceUrl. That covers the first method, whose MethodName comes after the note about wire names, through GetAllFoldersByAccountId, GetRootFolders, GetMyRootFolders, GetMyRootFoldersForTree, GetSubFolders, SearchSubFolders, SearchForSameFolderBehaviorType, GetSubFoldersForTree, GetParentFolders, GetAllEntities and GetDescriptionForAnyEntity. The same one-line change goes into the module, database integration definition, profiler control, container, API service, server management, SSO, report design and service management clients, each using its own binding member. I should search the solution for every construction of WCFCallInfo so none is left on the global binding.

One detail needs care. Void operations such as the database definition Save/Delete path, DeleteColumn, InstallService and SetInstanceDatabaseConnectionStringTemplate leave ReturnType unset. Setting Binding there doesn't change that, and I must keep the assignment separate from the returnType branching. I should also confirm that WCFCallInfo's new property defaults to null, so callers that never set it get the fallback.

A test should cover three cases. When a call info carries its own binding, MakeWCFCall uses it even though ServiceClientFactory.Binding holds something else. When the call info's binding is null, the factory binding is used. When both are null, the InvalidOperationException is thrown. At client level, a folder client built with a distinct binding should send, for example, GetRootFolders over that binding rather than the shared one.